Several feeding and transport screens have no automated checks. These are receiving weekly feeding and bus fees and printing them, the feeding and transport ledgers, the two fee statements, and the termly receive forms. The transport fee setup test saves an amount but never deletes it, and the termly feeding fee test (J99) is skipped because it fails in the full run. I want tests for scenarios J98–J111 that drive these screens as a user would and check the database and the printed reports. J99 should run again, so regressions in fee handling get caught.

The transport tests today cover adding weeks and residential areas and saving a transport fee setup amount. The J110 setup test stops after checking that the 15 is stored in tblTransportationFeeSetupBK, so deletion from the setup grid is never exercised. I'll extend that test. It selects the "Area J110" row, answers Yes to the confirmation, presses btnDelete and asserts that no row for that location remains. J99 carries a Skip saying it passes alone but depends on test order. I want to drop the Skip and see whether it holds in the full run. If it still fails, the ordering dependency needs a closer look rather than another skip.

These screens behave in ways that plain property setting doesn't reach, so the new tests need a few small helpers. The student ListViews load their data on Click, not on selection. Selecting an item is therefore not enough, and I have to raise the protected OnClick through reflection. The same approach lets me raise OnCellClick on a ledger grid for the save column (index 8). Grid input has to go through the editing control so the forms' validation runs. I'll set CurrentCell, BeginEdit, put the text into EditingControl and call EndEdit. When EndEdit returns False the form refused the value, and I cancel the edit so the grid isn't left stuck in edit mode. Returning that Boolean lets a test assert the refusal directly.

The ledgers write the running balance into the grid's new-row line. Under Mono that line's Value reports its defaults, not what the form wrote. I'll read the cell's private "valuex" field instead, and I'm keeping that helper clearly labelled as Mono-specific. For the statements, Print first raises a dialog form titled "Print" and then a PrintPreviewDialog. I'll register handlers that confirm or cancel the first and close the second, and return whether a preview appeared. That lets me assert that cancelling shows no preview.

The weekly test sets up one pupil in an area with a feeding week of 25 and a transport week of 20, and confirms the date prompt (frmConfirmDate). A Monday fee of 30 must be refused with "Daily Feeding Fee cannot be greater". A fee of 10 must then be saved, giving 10 paid today and a balance of 15. Printing must load ReportFeedingFee.rdlc with week "Wk J98". The transport side mirrors this with 5, "Transportation fee Save" and ReportTransportationFee.rdlc for "Wk J111".

The ledger test bills 100 and records 40 paid for both feeding and transport, then runs both ledgers through one loop. Each must show the 100 debit, the "PAID J101" particulars and a balance of 60. Editing the credit to 50 and clicking save must give a balance of 50. The test closes the receipt form that opens. Afterwards the database must hold 50 in tblFeedingfeesPaid and in tblStudentTransportBill.AmountPaid.

The statement test checks the bill, paid and owing columns: 80/30/50 for feeding, and 90/35/55 for transport picked by bus. The termly test checks that selecting the pupil fills lblPhoneSMS from the student's PhoneSMS on both receive forms. Each test uses its own student, class and names so it doesn't collide with the others. Not sharing data between tests should also help keep J99-style order dependence from creeping into these.